When a region's respawn points are filled in while the player is already standing in that region, those points stay inactive until the player leaves and re-enters. Points for the region the player currently occupies should come on as soon as they arrive, so death respawns work right away.

Right now FillSpawnInfo only stores the array, in the master-region slot or in subRegionSpawns[myIndex]. Activation probably happens only when the player moves between regions, so anything that registers late, after the current region is already set, is never turned on for the region the player is in. The fix is to check, after storing, whether the filled region is the active one and, if so, call SetSpawnPoints(pts, true).

The subtle part is deciding which region counts as active. A master region's points apply only when currentSubRegion is DreadSubRegions.None; if the player is inside a sub-region, that sub-region's points take over. A sub-region fill matches only when myIndex equals currentSubRegion. I still need to check whether SetSpawnPoints also turns off the points that were there before, or whether it needs matching deactivation. A test should fill the current master region (no sub-region), a current sub-region, and a non-current region, and confirm that only the first two activate.